Signatures captured against a sales order and linked to an invoice are not reliably stored and printed. Inserting or updating a signature passes the in-memory image straight to the database layer. The stored picture therefore may not come back as the same image when the invoice is printed. We want a saved signature to be written in a form the database keeps faithfully. Printing the invoice it belongs to should then show that exact image, and an invoice with no signature should get no signature entry. We also want test coverage of the support-note document workflow (list with author username, edit, delete).

Today clsSignatureImage.InsertSignatureImage and UpdateSignatureImage build a parameter hashtable. The image placeholder key points straight at typSignatureImage.ImageContent, which is a System.Drawing image object, and the hashtable goes to dbcConnector.ExecSQL. A comment warns that the key must match the placeholder text in the SQL. So the binding name is deliberate, but the value bound is the raw object, not bytes. What the connector does with a Bitmap parameter probably isn't what a varbinary/image column needs. The round trip back through clsInvoice.SetInvoiceSignature is therefore not something I can trust.

The project already has DBStructure.clsImages.ImageToBytes, which takes an image, a document type and the connection. It is the natural converter, and other image-storing code probably uses it. I'll pass eImageDocType.Other, because a signature is none of the specific document kinds. I won't write a separate MemoryStream/Save conversion inside clsSignatureImage. That would duplicate the encoding choice and could drift from how the read side decodes images. Insert and update both need the same change. Fixing only insert would leave edited signatures broken.

A test has to pin this down from end to end. It should write a small Bitmap through InsertSignatureImage, then read it back via SetInvoiceSignature into a Hashtable under a caller-chosen key. It checks the width and one pixel's colour, so a lossy or mismatched encoding would fail. I'll set a single black pixel on a 4x2 bitmap and compare ARGB values. The negative edge matters too: asking for a different invoice ID must leave no entry under its key. It should not insert Nothing or a blank image. Every test should also assert that chlHandler.GetMessageHistory is empty, because errors here probably surface as handler messages rather than exceptions.

While I'm adding tests, the support-note document class has no coverage either. Its list query joins the author. I'll insert a [User] row directly and link a document to it. Then I'll check that GetDocument_Support_Note_SupportNoteID returns that author's Username. After that the test fetches by ID, renames the document, updates and re-reads it, deletes it, and confirms the list comes back empty. This exercises the whole CRUD path against the test database.

One thing I still need to look at is what ImageToBytes does with eImageDocType.Other and the connection, for example whether it resizes or recompresses. The pixel assertion in the test will show whether the chosen path keeps the signature intact.